The settings form's button fields have names that do not match what the buttons do, which makes the form hard to maintain. The field called btnCancel is the bottom button wired to OnOkClicked. The field called btnOk is the small button next to the database path, wired to OnBrowseFileClicked. The field called btnBrowse gets the caption from lookup 1358, probably a "test connection" label. A helper named ConnectButtonText returns the Close caption. Each name should describe its button's real role, with no change to how the form looks or behaves.

Today the form declares btnCancel, btnOk and btnBrowse, and none of them is named for its job. In the designer code, btnCancel sits at (379, 687), has TabIndex 13 and is hooked to OnOkClicked, so it is really the OK button. btnOk is the 35-wide button at (509, 29), hooked to OnBrowseFileClicked, so it is really the browse button. btnBrowse takes its caption from lookup 1358, which reads like the test-connection action, though I still need to check its click handler to be sure. The localisation method sets btnCancel.Text from lookup 1374, so the OK button's caption comes from that entry. Separately, btnClose.Text is set from ConnectButtonText(), which returns LangStrings.CAPTION_CLOSE. That name is simply wrong. The likely cause is that buttons were repurposed over time while their fields kept the old names.

The fix is a pure rename, not a reshuffle of captions or handlers. btnCancel becomes btnOk, the old btnOk becomes btnBrowse, and the old btnBrowse becomes btnTestConnection. Every caption lookup, location, tab index and event wiring stays on the same object. So lookup 1358 goes to btnTestConnection, lookup 1374 goes to the new btnOk, and ConnectButtonText becomes CloseButtonText. I am not swapping handlers or lookup IDs to fit the old names, because that would change behaviour and move captions around on screen. The renames form a chain: btnOk and btnBrowse are already taken by other fields, while btnTestConnection is free. A tool-driven rename one at a time would collide if done in the wrong order, so I have to rename from the end of the chain, starting with btnBrowse to btnTestConnection.

The declarations here and the designer's InitializeComponent must change together: field creation, the comment headers, the Name strings and the event hookups. The Name property values change too, for example "btnCancel" becomes "btnOk". The form uses a ComponentResourceManager, so I still need to check the .resx and anything else that looks up controls or resources by name string. I should also search the rest of the project for the old identifiers, and for any ConnectButtonText callers outside this file. The designer placeholder Text values are overwritten at load for the buttons I localise. For the browse button, I need to confirm whether something else sets its caption.

Most of the checking comes from the build: any stale reference fails to compile. A test, or at least a manual pass, should confirm three things. The bottom button still closes through OnOkClicked and shows the lookup-1374 caption. The small path button still opens the file browser. The test-connection button still shows the lookup-1358 caption. btnClose should still read CAPTION_CLOSE.